The customer queries in the CargoBase local store (GetCustomerByTelNum, GetCustomerDevelopingByRemindTime, GetCustomerByContacter and the rest) are hard-wired to the fully qualified RENRILIA.CargoCRM.Common.Customer type. Callers that work only through the CargoBase namespace, such as the client and a test suite that saves and reads customers through ClientDBManager, cannot use these queries with the Customer type they see there.

These methods should query and return the Customer type that CargoBase itself resolves, so the local store works on its own. Saving a customer, finding it again and backup/restore should all work without the outside RENRILIA type.

Every customer query in this class spells out RENRILIA.CargoCRM.Common.Customer. That covers the return types, the session.Query calls, and the results1 local in GetCustomerTrackingByQueryString. The filters themselves are simple. Some run entirely in the query: the Developing and Tracking status checks, the CreaterID match, and the exclusion by CustomerID. Others are partly in memory: GetCustomerByTelNum loads all of the operator's customers before matching, and GetCustomerByQueryString lowercases queryString. None of that logic needs to change. The problem is only that the type is pinned to one outside namespace.

The rest of the store is already moving the same way. The using directives for RENRILIA.CargoCRM.Common.Temp and SyncData go away, and the logger calls drop their RENRILIA.Base.Common qualifier in favour of plain Logger. Code that calls the store, such as the new local-store tests, only has "using CargoBase" and builds a plain Customer. If these methods keep returning the RENRILIA type, those callers either fail to compile or end up juggling two different Customer types. So I'll write Customer unqualified everywhere in this file and let it resolve from inside namespace CargoBase.

I could have added a using alias at the top that maps Customer to some explicit type. I don't want that: it just moves the hard dependency elsewhere, and the point is for the name to bind to whatever CargoBase provides. Writing it unqualified means that if a RENRILIA namespace is still imported somewhere, the type declared in the enclosing CargoBase namespace should probably take precedence over a top-level using import. I still need to check that nothing else in the file imports a second Customer in a way that makes the name ambiguous. I also need to confirm that the CargoBase Customer has every member these queries read: Status, CreaterID, NextPlanTime, Contacter, CorpName, CustomerID and the phone fields.

Stored data is the other edge. RavenDB probably picks the collection from the type name, so queries should still reach documents saved earlier. The CLR type recorded in document metadata may differ, though, and that needs a look for any existing local database. The status filters still compare against the literal strings "Developing", "Tracking" and "InValid". The CargoBase Customer's Status values, which the tests set through CustomerStatus.Developing, have to produce those same strings, or the queries will quietly match nothing. In GetCustomerDevelopingByRemindTime, a null or default NextPlanTime must still count as due.

Beyond this file, other parts of the store that take or return customers probably need the same treatment, for example UpdateCustomer, GetCustomerByCustomerID and GetCustomerByCreateID. Those should be checked so they agree with these methods on which Customer they use.

A test should open a fresh local store with ClientDBPath and operatorID set, then save a Developing customer. It should find that customer by ID, by telephone number, and through GetCustomerDevelopingByRemindTime with the current time. It should also show that a different operator ID finds nothing. Saving the same ID a second time should update the record in place rather than add a second customer. Backup followed by Restore should bring back exactly the customers that existed when the backup was taken.